When an admin deletes a category, only one of its per-language name records is removed. Any other language records for that category stay behind in CategoryLanguages as orphans. Deleting a category should clear every language entry tied to it, so that no stale translations remain.

Inside the delete command handler, the code takes the category ID from CommandArgument. It queries CategoryLanguages for rows with that CategoryID and removes only the first match it gets from FirstOrDefault. A category that has names in several languages therefore keeps all but one language row after deletion. Those leftovers are orphaned. They could also block the later delete of the category itself if a foreign key enforces the link, which is probably why this runs first and saves separately.

The fix is to materialise all matching rows with ToList, check Any, and pass the whole set to RemoveRange before SaveChanges. The zero-row case still skips the save. I'm mirroring the same pattern used for SpecificationAttributeLanguages.

A test should create a category with two or more language rows, delete it, and assert that no CategoryLanguages rows remain for that ID. It should also cover a category with no language rows, to check that deletion still proceeds.